Connection events use many overlapping names for the same situations, such as Connect, Connected and Reconnect, or Disconnect, Disconnected and ConnectionLost. Producers and listeners drift apart and events get missed. Every module should react to one agreed, smaller set of connection event kinds.

In this adapter, the connection-changed handler switches on `e.EventType` to drive `HandleConnectionStatus`. `Reconnect` opens the gate. `Disconnect` and `IOError` close it. `Error` copies `e.IsConnected`. Any other kind leaves the gate unchanged. The trouble is that senders raise differently named members for the same meaning. The offline drive, for example, raises `Connected` and `Disconnected`, so this switch depends on whichever spelling each source happens to use. I am moving everything onto the shared set. `ConnectedStatusChanged` is the "now connected" signal. `ConnectionShutdown` is the teardown signal, and `ParametersNotValid` is probably the counterpart of the old error case.

I keep the exact mapping semantics rather than redesigning the handler. `IOError` still closes the gate, and the error-like case still defers to `e.IsConnected`. The other consumers, such as the parameter browser view models, the user sets and the custom browser, have to move in step, and every producer needs checking. A test should raise each kind and check the gate: open, closed, following `IsConnected`, and unchanged for other kinds.